The F11 function key on the shared base form does nothing. Pressing its button never raises F11Process. Derived screens also have no way to set its caption or show it. The main menu needs F11 to open master maintenance, next to the existing F1, F10 and F12 keys.

In FormBase2, btn11_Click is meant to raise F11Process. Unlike btn10_Click and btn12_Click, it has no Handles clause, so the button's Click event is never wired to it and the event never fires. The base form also exposes other keys through paired properties, such as the btn12 button accessor under the "Functionキー" category, but nothing like that exists for btn11. So a derived form like frmMain can't write F11Text = "マスタメンテ" or F11Button.Visible = True, which is what it now wants alongside F10.

I'll attach Handles btn11.Click to the existing handler rather than wiring it with AddHandler. That matches how its neighbours work. I'll also add F11Button (read-only, Browsable(False)) and F11Text, mirroring the pattern used for the other keys. Keyboard F11 routing probably goes through the same button, but I still need to check that.

A test should confirm three things: clicking btn11 raises F11Process exactly once, F11Text round-trips the button text, and F11Button returns btn11.